When a left or top resize thumb is dragged past the minimum size, the clamped object jumps: it keeps its old top-left corner instead of its opposite edge. It should stop at the minimum size with the right or bottom edge staying where it was, as the other thumbs already do.

ApplyOffset adds SizeOffsetInches to the rect size. Left and top thumbs carry a negated size offset relative to OffsetInches. Once either dimension drops below minSize, the code clamps it and returns early with newPoint still set to rect.Location, skipping the position handling further down. For a right or bottom thumb that is correct. For a left or top thumb, the clamped rect ends up anchored on the wrong side, so the edge that should stay put moves. The existing topLeft test expects x to stay at 1, and that expectation is the bug. With the fix, x becomes 2.5, which is the right edge minus the minimum width of 0.5.

Inside the clamp branch, I only recompute the location when ResizeMode is SizeAndPosition. The size-only mode probably shouldn't move the rect, but that still needs a look. Per axis, if SizeOffsetInches equals OffsetInches, the thumb grows away from the left or top, so I keep rect.Left or rect.Top. Otherwise I anchor to rect.Right minus newSize.Width, or rect.Bottom minus newSize.Height. I handle each axis on its own, so a corner thumb that is clamped in only one dimension still anchors correctly on both. A zero offset compares equal and falls back to left or top, which leaves that axis unchanged. I update the comment to match and change the topLeft expectation to 2.5.